In the money event window, tapping the claim button on a step whose gem-purchase goal has been reached does not claim the reward. No claim request goes out and the row never shows as claimed. Players who bought enough gems should be able to collect each reached step. Once claimed, the step should display as claimed while the next step keeps showing its progress.

The rows are built from a template. Each row's button is renamed to "btnClearObj" plus its 1-based row number, with no separator. BtnClearClick then calls GetIDFromObjName on the clicked object. That helper probably expects a '_' before the number, so it does not return the row number for these names. The index is then wrong, the bounds check on mEvtItemList with aIdx - 1 fails, and the click does nothing. I'll read the number directly by stripping the "btnClearObj" prefix from the name and converting the rest with Convert.ToInt32. I prefer this to renaming the buttons with an underscore, because the template naming and the existing 1-based convention stay as they are. I'll update the comment at the rename site so it no longer names the old helper, and note the naming in BtnClearClick.

Separately, the step items read from the 6/11 reply are created with the parameterless TMoneyEvtItemData constructor. That probably leaves part of the item uninitialized before needVal and the rest are read. Constructing it with TMoneyEvtItemData(true) should set it up fully, though I still want to check what that overload initializes. A test should open the event via 6/10, answer 6/11, and set the gems bought (3/0 field 109) to reach a step. It should then click that step, expect 6/12, and see the row turn to claimed while the next row shows progress.